The reality-capture code refers to several enum values by names that no longer match the shared definitions. These include the point-calculation states, the "no snapping" value, the "no computation" state, the pose-check success result and the captured scene state. The point checks also compare against state names that differ from the ones the point calculator actually writes, so ambiguous or unmeasurable points may not be reported correctly. Every reference should use the current, consistent names, so the code builds again and each state a calculator reports is recognised where it is checked.

Right now this controller reads several enums by names that are out of step with everything else. When it collects conflicts, a non-measurable vertex is only treated as ambiguous if its calculator's State equals EPointCalculation.CalculationAmbiguous. The calculator itself assigns Success, Error, Ambiguous, InUnmeasurableArea, None and InProgress. DrawingScenePoint checks Measurable and OutSideUnmeasurableArea. So the three places that talk about one state machine use three different vocabularies. Moves, snapping fallbacks and picture-point conversion pass SnappingType.None. The mapping from SceneComputationStates returns PointComputationStates.None for the select, idle and undo-spline steps.

The cause is probably that the enum definitions now use one naming scheme, with Successful, Failed, AmbiguousSolution, PointInUnmeasurableArea, Uncalculated and Computing for EPointCalculation, SnappingType.No and PointComputationStates.NoComputation. The references here were never brought along. I should confirm the definitions before editing. I considered adding the old names back as aliases, but that keeps several spellings for one meaning. It also would not fix the real mismatch, where the check for "ambiguous" in this controller and the check for "measurable" in the drawing point compare against values the calculator never assigns. Changing every reference to the single current name closes both problems at once.

Changes are needed across the area: the calculator's initial state, IsComplete and the catch blocks; DrawingScenePoint's IsMeasureable and IsPointInUnmeasurableArea; and every DrawingScenePoint built with no snapping in the line, matching-point and four-point layers. The area builder's default snapping field needs updating too, as do PoseCheckResult.PoseOk and SceneStates.SingleImageCaptured in the stereo service. In this controller, the snapping value persisted with a point has to stay "no snapping" on the unsnapped path, so conversion back still works. The computation-state mapping has to keep returning "no computation" for exactly the same three steps. A project-wide search for the old member names should come up empty before I finish, and anything that stores these values as numbers or strings still needs a look.

Tests should pin down the connection between the calculator and its consumers. A point whose calculation throws AmbiguousSolutionException should end up as an ambiguous conflict in this controller. A successful calculation should make IsMeasureable true. An unmeasurable-area exception should make IsPointInUnmeasurableArea true. A test should also cover the SceneComputationStates mapping for the select, idle and undo-spline steps.